On the dungeon screen, the level-range labels under the three content banners (Toys' Factory, Nef Khara and World Boss!) do not line up with their banners. Each label starts at a fixed x position and runs to the right, so it looks offset. The labels should sit centered under their banners so the dungeon overview looks tidy and consistent.

Today the dungeon UI draws each banner with modUI_ContentGuide.draw_ContentBanner. It then calls DrawFonte with the level text ("Lv.36-56", "Lv.56-66", "Lv.60+") at a hardcoded x offset from topLeftPosition, and passes no alignment. The x value is therefore where the text begins, and because the strings differ in length, none of them ends up visually centered. DrawFonte already takes a named centered argument. Passing centered:=5 to each of the three calls fits how the function is used and keeps the x/y arithmetic unchanged. Hand-tuning pixel offsets per string would break as soon as the text or font changes.

I still need to check how DrawFonte reads the centered value. With it set, the existing x offsets (77, 212, 360) are probably treated as the center point rather than the left edge, so the labels could shift left. They may need adjusting to sit on each banner's midpoint. The y offset of 70 and the banner calls stay the same. A visual check should confirm that each label sits horizontally centered under its banner at different window positions.